The popup window script's title field is called dalneroVib_titleString. The name suggests it holds text, but it holds a GameObject that the popup only shows or hides. Anyone reading or wiring up the popup could be misled into treating it as a string. The field should get a name that says what it is, an object. The popup must behave exactly as before, and scenes and prefabs that already assign this field must stay connected.

The popup script declares dalneroVib_titleString as a GameObject, marked with FormerlySerializedAs("title"). The title-related code only calls SetActiveRecursively on it. In the not-enough-gold and not-enough-money branches it is switched off, and in the isShowRewardVoice branch it is switched on. Those uses treat it as an object to toggle, never as text, so the "String" suffix is simply wrong. Neighbouring fields like dalneroVib_IconCoin are named after what they are, and this one should be too.

I'll rename it to dalneroVib_title. The attribute already maps the serialized name "title" onto the field, and I leave it alone. Because of that mapping, existing prefab and scene references should keep resolving after the C# name changes. I don't add a second FormerlySerializedAs("dalneroVib_titleString"). The lines I have don't tell me whether any asset was saved under that name, and that still needs a look. If any were, a second attribute would be needed to keep them wired.

Every reference to the old name must move to the new one. That covers the declaration and the three SetActiveRecursively calls in the branch logic. Other scripts might read this public field, and the compiler will flag those. A test should check that the gold, money and reward popups still hide and show the title the same way. It should also check that an existing popup prefab still has the title reference assigned.